Every tablet packet creates a new Pen, and every drawn segment creates a new Graphics for the drawing box, but neither is ever released. Over a long drawing session these GDI objects pile up until the finalizer gets to them, which can exhaust GDI handles or slow the app. Each packet should free its drawing resources once it is done with them.

In the packet handler, a Pen is built for every packet as red at width 1, and its colour is changed when Pressure is above zero. When a line is drawn, picDraw.CreateGraphics() returns a fresh Graphics that is used for a single DrawLine and then dropped. Both objects wrap unmanaged GDI handles. Packets arrive quickly, so relying on garbage collection lets the handles build up. I want the Graphics released right after the line is drawn, inside the existing try, so that an exception caught there still releases it. A using block does this cleanly. The Pen is used both by the pressure branch and by the draw, so I dispose of it once after the drawing block and before Xold/Yold are stored. That way packets with zero pressure release it too.

The Y flipping, the +1 on the old point's Y, and the rule that the previous point is stored on every packet all stay the same. I also update the comment on the Pen so it says the pen is disposed of at the end of each packet. Caching a single Pen would be cheaper, but I would rather keep the per-packet colour logic unchanged. A check would run many packets and confirm that the process GDI object count stays flat.